The PDA shipping screen no longer builds against the current shared form helpers, so it cannot be opened or covered by the new shipping tests. It should compile again and keep clearing the DN list grid at the same points, so loading and starting shipments can be tested end to end.

The screen clears dgDN_list in two places with a three-argument SetDataGrid call. The first is the reset path, which also empties msDnNo, txtOrder and lblInfo and rebinds cboTruck from PKGPDA_SHIP.GET_END_TRANVEHI for clsVal.sPlant. The second is the start of a handler that blanks lblInfo before it warns with SYS_SHIP_0001 when no truck is selected. The base helper probably expects a fourth parameter now, so these calls no longer resolve.

I could add a three-parameter overload to the base form. But that changes shared code for every screen, and I'd rather match the call sites to the helper as it is. Passing null for the extra argument should keep the "clear the grid" meaning. I still need to confirm what the helper does with a null fourth argument, so that it empties the grid and does not throw. Other call sites across the project probably need the same fix. Tests should pin down that lblInfo is blank and the grid is cleared after a completed save. They should also check that a declined start leaves the DN loaded.